Saving a recording to COMTRADE and loading it back does not give the same data. A recording with no binary channels cannot be saved at all. In saved files, the digital bits of one group can show up in later groups. Binary files whose digital channel count is not a multiple of 16 are read back misaligned. Analog values may not be read in the byte order they were written in. The data file is also found by gluing a backslash into the path. Saved files should load back exactly as they were written. The code also needs to build against the recording types' new home.

The recording types (Recording, Packet, the data sets) now live in IxvoNix.Core.DataIO.Recordings instead of the three Belroto namespaces, so this strategy's usings must follow. ComtradeHeaderInfo now carries Enums.FILE_TYPE for its file type, so the ASCII check in LoadValues has to compare against Enums.FILE_TYPE.ASCII rather than ComtradeFileType. While I'm here, I want the writer and the reader in this class to agree with each other, because today they don't.

On the write side, the digital packet is found with FirstOrDefault on DATA_TYPE.BINARY. A recording with only analog channels gets null there, and the next line reads digitalPacket.Sets.Count, which throws. I'd rather not scatter null checks through the channel counting and the channel lines. Falling back to an empty Packet built from an empty DataSet array gives zero digital channels, and everything downstream simply loops zero times. The analog packet keeps its plain FirstOrDefault, since a COMTRADE recording without analog data is probably not something we produce.

The digital word packing declares digitalValues once, before the loop over digitalStack. Inside that loop, bits are set per channel at position z % 16 and nothing clears them between iterations. Each word therefore carries the set bits of the groups before it. Resetting it to 0 at the top of each iteration of i fixes that. I still need a look at the loop body to confirm it ORs bits in rather than assigning the word. If it ORs, a bit never has to be explicitly cleared.

On the read side, ParseBinaryComtradeValues sizes each record as 8 bytes plus 2 per analog channel plus 2 per complete group of 16 digital channels. It uses integer division, so a partial group is dropped. The writer emits a word for a partial group too, so with, say, 20 digital channels, every record after the first is read at the wrong offset. The block size must round up: (NumOfDigitalChannels + 15) / 16 * 2. The digital slice then decodes to a multiple of 16 states. The padding bits of the last word have to be cut off with Take(NumOfDigitalChannels), otherwise the record looks longer than declared. The existing check rejects such records, so without the cut every valid file with a partial group would fail to load. The comments on the block size and the digital slice need updating to match this.

Analog values are decoded with Translator.ToInt16 and no byte order given, so they rely on whatever the default is. The writer writes little-endian, so the reader should say Endianness.LittleEndian explicitly instead of depending on that default. Finally, the DAT path is built with a literal backslash. Path.Combine of the config file's directory and its name without extension plus ".DAT" does the same job without assuming the separator. A config file given with no directory part needs a quick check, since GetDirectoryName then returns an empty string, which Combine handles.

Tests should round-trip a recording through save and load in binary form. One case should have no binary packet, one should have 20 digital channels and several samples, and one should use distinct patterns per 16-channel group. Each case should show that the samples, analog values including negatives, and digital states come back unchanged. One more test should confirm the DAT file is found next to a .CFG and a .CFF config alike.